Loading all assets from a bundle fails when no asset type is given. Calling it without a type should return every asset in the bundle. Also, when caching is off, the freshly loaded bundle stays in memory and leaks. It should be released while the loaded assets are kept.

Right now both load paths call LoadAllAssets(type) unconditionally. One path uses the cached cRes.bundle and the other uses the freshly loaded abPath. When a caller passes a null type to mean "everything", Unity's typed overload doesn't treat that as "all types", so I branch on null and call the parameterless LoadAllAssets() in that case. The typed overload stays for real filters. I'm choosing this over requiring callers to pass typeof(Object) because it keeps the null-means-all contract inside this method.

In the uncached path, if useCache is false or ret is null, nothing holds onto abPath and nothing unloads it. The comment even says the bundle just stays loaded. I'll add an else branch that calls abPath.Unload(false), so the bundle is released while the already-loaded assets stay alive, and I'll fix the comment to match. Note that a null ret with useCache on also unloads now. A test should check three things: a null type returns every asset, a typed call still filters, and with caching off the bundle is unloaded but the returned assets are still valid.